Several source files in the DevExpress.Xpf.Scheduling namespace carry using directives that nothing in them references, plus a leftover GridColumnSortOrder alias. This clutters the headers, hides real dependencies, and produces unused-using warnings. The files should import only what they actually use, with no change in behavior.

This file's header imports DevExpress.Data.Entity, DevExpress.Internal, DevExpress.Xpf.Core.SchedulerAPI and DevExpress.XtraScheduler.Localization. It also declares a GridColumnSortOrder alias for DevExpress.Data.ColumnSortOrder. As far as I can tell none of these is referenced in the body, which holds the shared field-mapping definitions. Sibling files have similar leftovers: the base for mirrored scheduler items has the same set, and a VisualData file imports DevExpress.XtraScheduler.Localization and DevExpress.Xpf.Scheduling.Commands. So I'll clean them together rather than file by file.

I'm deleting the directives rather than suppressing the warning, because dropping a using cannot change behavior unless something actually resolved through it. I still need to check each namespace, since an extension method or an attribute can depend on a using without its name appearing anywhere. The alias needs a search for GridColumnSortOrder in each file before it goes. I'm keeping DevExpress.Data, DevExpress.XtraScheduler.Xml and the other namespaces the code clearly uses. There's no new behavior to test, so the proof is a clean build with no new errors, plus the existing scheduler tests still passing.